The licensing service still uses the vocabulary of an older product: license modes, store-load outcomes and feature flags such as write operations, design intent and drawing sheets that no longer describe what this add-in sells. It is out of step with the current licensing model and the lease store's result type, and its default entitlement client is built in a way that no longer fits that client. Bring the service in line with the current modes and features, so that a licensed, trial, grace or read-only status reports the right feature set to the rest of the add-in.

Right now LicenseService uses LicenseMode.Pro, Grace, ReadOnly and Trial, and compares against StoreLoadStatus.Success. It builds every feature set by hand by OR-ing WriteOperations, AtomicBackup, OneClickRollback, DesignIntent, GridBubblesAndLeaders and DrawingSheetCore. That six-flag expression appears in the trial status, the fallback status, the evaluated trial state, and twice in MapEntitlements. The read-only status and the base set in MapEntitlements use the first three flags. Those names belong to a different product's feature list, and the read-only path oddly grants WriteOperations.

The lease store now reports its reads as Missing, Found or Corrupted, so each place that tested for Success has to test for Found. That covers config, lease and trial state in InitializeAsync, in trial start, in the refresh path and in the server-failure fallback. Missing and Corrupted both keep falling through to the existing "nothing cached" branches. I don't plan to treat Corrupted differently here, because that would change behaviour beyond aligning names.

For the modes I map Pro to FullLicensed, Grace to OfflineGrace, ReadOnly to ReadOnlyAuditMode and Trial to Trial30Day. That touches the read-only property check, the server-failure fallback that keeps a cached lease only when it evaluates as grace, the status built from a server payload, the local lease evaluation, and the refresh-timer condition. The timer still runs only for the licensed and grace modes with a stored key. I could keep spelling out the flag lists with new member names. Instead I use ProductFeature.All and ProductFeature.AllReadOnly. One definition of "everything" and "read-only" then lives on the enum, so a new feature can't be left out of one of the five copies. The doc comments on IsFeatureEnabled, MapEntitlements and CreateReadOnlyStatus change too, so their examples use ParameterSyncExport and BatchDeliverables and describe the read-only set as export and audit. The comment in the trial status that still mentions a 30-day trial while the length is clamped stays as it is.

MapEntitlements keeps its shape. A null or empty list returns All, and so does "*" or "All" (case-insensitive for the word). A list of blanks or unknown names returns the read-only set. Recognized names add their flags on top of AllReadOnly instead of the old three-flag base. SeatType now has a Trial member, which the trial statuses already use.

The default entitlement client is now constructed with its own HttpClient and ownsHttpClient set to true, so the client is responsible for disposing it. I still need to check that LicenseService.Dispose actually disposes the entitlement client when it created it. If it doesn't, the HttpClient is never released. Other callers, such as UI gating on feature flags and any settings text that names the old modes, probably need the same renames, and I have to look through them.

Tests should pin down several things. IsFeatureEnabled needs every requested bit: ParameterSyncExport | BatchDeliverables is false when only ParameterSyncExport is enabled, and None always passes. The read-only status carries exactly AllReadOnly with no expiry or remaining time. Trial and fallback statuses report All under the new mode names. MapEntitlements returns All for an empty list and read-only for blanks. Missing and Corrupted store results behave like the old non-success results. The refresh timer starts only for FullLicensed and OfflineGrace.